When the power-up panel is reopened, the power-up already on the ball is taken off, but the game still remembers it as the current choice. A strike thrown with the plain ball afterwards can then earn that power-up's badge, for example the steer badge. Reopening the panel should clear the remembered choice so nothing is credited to a power-up that was never used.

When the panel opens, the code reads the "CurrentPowerUp" preference and checks whether a component of that name is on Player.BowlingBall. If one is, it destroys it, blanks PowerTextHelp, and hides the help text. After that it calls PlayerPrefs.GetString(string.Empty), which only reads a key and throws the result away. So the saved name keeps pointing at the removed power-up, and the comment even says so. Code that later awards badges by that name probably credits it on a strike, which would set something like "pow_steer1". The fix is to write an empty string to "CurrentPowerUp" inside the same branch, so it is cleared only when a power-up was really on the ball. I also need to correct the comment so it no longer says the saved name stays.

Still to check is whether an empty "CurrentPowerUp" is safe wherever the preference is read later. GetComponent with an empty name should just return null, but the badge logic needs a look. The test should select Steer, tap the panel button twice, roll a strike, and then assert that the frame shows "X" and that "pow_steer1" stays 0.